A menu that has no entries cannot be closed with Escape or the cancel action. The player is stuck on it with no way back. Cancel should always close a visible menu, even an empty one, and the usual guard against acting on the same frame the menu opened should still hold.

Right now BaseMenu.Update returns early when menuHidden is set, when menuStrings.Length is zero, or when enabledFrame equals Time.frameCount. Only after that does it walk the else-if chain. Escape/Cancel calling OnResume is the last branch of that chain. So an empty menu never reaches it, and there is no way to dismiss it. The empty-list check belongs to navigation and selection. It should not apply to cancel.

My plan is to keep menuHidden and the same-frame check as the early return, since the key that opened the menu must not also close it. Then I check Cancel first, and only after that return on an empty menuStrings before the navigation branches. The other option is to special-case cancel inside each subclass, but that spreads the fix around. Moving cancel to the front also means that when cancel and another key arrive in one frame, resume now wins over navigation. I think that is acceptable.

A test should cover three things. An empty menu closes on Cancel. A menu opened this frame ignores Cancel until the next frame. Arrow keys and Confirm on an empty menu still do nothing.